The UI tests can only play the first level. No test opens a later level from its marker on the level map. The test suite needs a way to put the game into a state where a later level is unlocked and the newest. From there a test should open that level from the map, so that map navigation to further levels is covered.

The test base class has Boot, Do for scripted input, and the Scene property. Nothing there sets up progress or drives the menu-to-map-to-level flow for an arbitrary level. Progress is probably stored per level under PlayerPrefs keys like "level{i}-stars", with the value encrypted through JMUtil.EncryptInt. So I can seed one star on each level below n and then boot again, so the app reads the new state. Seeding prefs this way is much cheaper than scripting real play through every earlier level.

For playing, I tap Play on the menu. A tutorial or intro screen may sit in between, so I tap SkipButton only when GameObject.Find finds it. Then I tap the world position from Scenes.LevelPosition(n), formatted invariant so decimal separators don't break the command, and tap Play on the Objectives window. The helper asserts that the scene is GameLevel and that LevelFactory.CurrentLevel equals n. A test should reach level 5 and check the loaded level number.